Several test classes carry their own small private copies of the same UI helpers: reading a label's text, reading an object's scale, checking whether card scanning is live, and starting a scan. The login tests call theirs `Text`, while the menu tests call the same thing `Label`. The scan tests and the menu tests also disagree on what "scanning" means. I want these helpers defined once and shared by every app test, with one name each and one meaning, so that assertions read the same everywhere and a fix to a helper applies to all tests.

The login test class ends with a private static `Text(path)` that returns the `text` of the `UnityEngine.UI.Text` component found through `Get`. Every hint-message assertion in the class goes through it: wrong password, phone too short, empty nickname, request timeout, verification success, registration and password-change success, and the login messages on both the Gryo and Bg panels. The menu tests have a private `Label(path)` with exactly the same body, plus a private `Scale`. The scan tests have their own `Scale`, a `Recognizing` check and `StartScanning`. This is plain duplication that has already drifted: the same helper has two names, and the menu and scan tests check recognition in different ways.

My plan is to put these helpers on `AppTest` as protected statics, next to the existing `Get<T>`. Every fixture already inherits from that class, so the subclasses can drop their copies and call the shared helpers directly. I am going with the name `Label` rather than `Text`. A method called `Text` is easy to confuse with the `UnityEngine.UI.Text` type, which is probably why the login class had to spell out the full type name. The menu tests also import that type and write `Get<Text>`, so a member with the same name sitting beside it would be confusing to read. Since `Label` is already used in the menu tests, renaming the login calls is the smaller change. A static helper class was another option, but it would mean qualifying every call, while the base class is already where `Get` lives.

In this file the change is mechanical. Each `Text(...)` call becomes `Label(...)`, and the expected strings and paths stay exactly as they are. The shared `Label` has the same body, so behaviour is identical. That includes the failure case: a path whose object has no `Text` component still fails with a null reference rather than a clear assertion message. The scale assertions here compare `localScale` against `Vector3.zero` or `Vector3.one` through `Driver.Find`. They keep doing that, because they check the whole vector, not the x component that `Scale` returns.

The recognition check needs more care. The shared `Recognising` requires three things: `CloudRecoBehaviour` is enabled, `CloudRecoEnabled` is true, and the `ImageTargetBehaviour` on "CloudRecoTarget" is enabled. That is stricter than the old scan-test version, which checked only the first two. The scan tests that assert it becomes true therefore now also need the image target switched on. I still need to confirm that the CALMEZO scripts actually enable that target after the hint, after the guide page, and after a card is closed. If they do not, those tests will start failing.

On the menu side, the old check asserted only that `CloudRecognition` was disabled. Asserting `Recognising()` is false is a different statement: it passes if any one of the three parts is off. That matches the intent of "the menu pauses scanning", but it is looser about which part is off. I will keep that in mind when reading the menu-open code rather than assume it disables the behaviour itself.

`StartScanning` moves to the base class and now reads the guide page through `Scale`. The tests should pin down what they already claim: each login and registration hint text is exactly as expected after the rename, and scanning is live only when the behaviour, the cloud flag and the card target are all on. The build must also show that no fixture still defines its own `Text`, `Label` or `Scale`, since a leftover copy would hide the shared one.